Several local variables across the game code have names that are vague or misleading about what they hold. In TransmissionInfo, the flag that drives the "Waiting for dictionary transmission..." message is called activation. These names should say what the values mean, so the code reads correctly and is easier to maintain. Behaviour must not change.

In TransmissionInfo.Update, the local called activation is true when OptionsManager says a custom dictionary is in use and DictionaryManager is not yet initialized. That is exactly the state of waiting for the dictionary to arrive. The name suggests something is being switched on, which hides that meaning. I'm renaming it to waitingForDictionary in every place it is used: the refresh condition, the value given to MenuEntry.Focussed, the ternary that sets InfoText, and the assignment to isActive. I'm not folding it into isActive. That field keeps the previous frame's state so the entry is reset only when something changes, and merging the two would break that check.

This is one rename in a wider pass. DictionaryCheckStatus has a matching local named active, which I'm giving the same name so the two classes read alike. Elsewhere, names like maxMissPercentage, maxScoreLeft, dictionaryIsLocal, i and sd are getting clearer names too. Since only names change, the existing behaviour should hold: the message text, the focus toggling and the reset when the colour drifts. No new test is needed beyond checking that the code still compiles.